The Level8 camera animation script, like several other scripts in the project, is cluttered with redundant syntax. Loop conditions wrap plain numeric literals in parentheses, and positions are set through needless hops such as going to `.gameObject` only to come back to `.transform`. None of it changes behaviour, but it makes the coroutines harder to read and invites copy-paste of the same noise. I want these spots tidied so the code says what it does directly, with the camera motion left exactly as it is.

Camera2 and Camera3 step the camera toward a target with Vector3.SmoothDamp until localPosition.y passes a threshold. Those thresholds are written as `(35.99f)` and `(71.5f)`, and the parentheses do nothing. The same goes for the `(17.99)` bound on MainCamera.orthographicSize in the else branch. Both size branches also reset the UI camera's position through `UICont.gameObject.transform`. `.transform` is available directly on a Component or a GameObject, and a GameObject's `.gameObject` is itself, so the middle hop adds nothing whatever UICont's declared type is.

I'm making the smallest edits that remove this noise. I drop the parentheses and shorten the chain to `UICont.transform`, and nothing else changes. I keep every threshold and target value as it stands, including 35.99f against a 36f target and 71.5f against 72.2f, and the double literal 17.99 in the float comparison. Changing any of those would be a behaviour change, and it would need its own look, not to ride along with a cleanup. The `UICont.gameObject.GetComponent<Camera>()` calls still go through `.gameObject`. That hop is just as redundant, since GetComponent exists on Component too, but I'm leaving those calls alone here. The same tidy-up runs through other scripts, such as Horse's transform, LeanTween.cancel on door, the platform's parent transform, and an inlined LTDescr in UIReset, so this file stays consistent with them.

No logic changes, so there is little to test. What matters is that the Level8 camera sequences, in both orthographic-size branches, end at the same positions and sizes as before. A play-through of the level, or a comparison of final transform values, should confirm that.